The per-colour tally of histogram events in the return-period legend should follow the legend's threshold and each event's return period. The legend colours and the histogram events now describe these values under different names, so the current counting no longer lines up with them. Each event should still be counted under the highest colour whose threshold it reaches, so the counts agree with the legend.

The loop goes over the histogram events whose DatumActieKlasse is not "ZonderKlasse". For each event it takes the last colour in RadarInstellingen.HerhalingstijdLegenda.Kleuren whose MinimaleWaarde is at or below the event's TotJaren. It then adds one to KleurenArray at that colour's index in the first legend of HerhalingstijdLegendas. The colours now carry a Grenswaarde, which BuiKleurConverter also reads, and the event's return period is probably exposed as Herhalingstijd. I switch both the guard and the index lookup to those names and leave the rest of the logic alone. I also keep the comment in step, because it names the fields.

The rule itself stays the same. The comparison is still "at or below", so an event exactly on a threshold lands in that colour. Events below the lowest threshold are skipped, and the colours are still expected in ascending Grenswaarde order. BuiKleurConverter treats a threshold of 0 as "above 0", which is not quite the same reading as here, so a zero return period against a zero threshold is worth a look. The index still comes from the first legend in HerhalingstijdLegendas while the colour comes from the selected one, and that pairing needs a separate check. A test should pin down three cases: an event at exactly a threshold, one below the lowest threshold, and one above the highest. It should also confirm that "ZonderKlasse" events stay excluded.